When an employee works too little on a restricted holiday, the multi-shift attendance puts the "ALD" prefix on the short status code and leaves only the leave suffix on the detailed code. That is the reverse of how leave days are coded. The detailed code should carry "ALD" plus the suffix, and the short code should carry only the suffix. This should hold in every multi-shift calculation so reports read consistently.

For shift 4, the branch for less work duration on a restricted holiday already sets the descriptive status texts correctly. The codes are the problem. MultiShift4DetailedStatusCode gets the bare LeaveHour, and MultiShift4StatusCode gets "ALD" + LeaveHour, so the two codes are swapped compared with how leave is coded. The fix is to exchange the two assignments and leave the status texts and branch conditions as they are.

The same swap is in the other shift calculators (1, 2, 3, 5, 7, 8, 9), each using a differently named suffix variable. All of them need the same exchange, or shifts will disagree with each other. The comment in the shift 7 code that describes the old order also has to be updated. A test should set up a category with IsCAbsentDisLessThan enabled and a short work duration, then put an employee on restricted-holiday leave with little punched time. It should assert that the detailed code is "ALD(RHO)" and the short code is "(RHO)" for more than one shift slot, shifts 1 and 4 at least.